The settings class that holds the note folder path no longer lives in the RALVAVAN.lorreLix namespace; it has moved to its own UserSetting namespace. This file still refers to it by the old qualified name, so the code does not build. It should read the note folder path from the class in its new place.

In two places this class reads the note folder path through the fully qualified name RALVAVAN.lorreLix.UserSetting.noteFolderPath. One is the field initializer for noteLocation_. The other is inside setNoteLocation, which writes the value to the registry under "NoteLocation". The UserSetting class now sits in a namespace also called UserSetting, so both references must become UserSetting.UserSetting.noteFolderPath. I keep the qualification in full instead of adding a using directive. With a using, the bare name UserSetting would still mean the namespace, not the type, because the global namespace member is found before the using directive. The related test file avoids the clash with an alias for the same reason.

Nothing about behaviour changes. The field still takes its value when the object is built, and setNoteLocation still catches any failure. The rest of the project probably still has other references to the old namespace, and those need a search. A compile of the project is the real check here. Beyond that, a test could confirm that setNoteLocation stores the same path that UserSetting reports.